The gun count of 14 is hard-coded as a bare literal in several loops. These include the lock timer's init and reset, bundle loading, prefs init and gun selection. Changing the number of guns means finding every copy by hand and risks missing one. The count should be defined in one shared place that all these loops follow.

GunLockTimer loops a literal 14 in three places. Init calls Run(i) for each gun. ResetLock first clears any entry found in gunLockTimerList, calling updateTimer(-1, -1) so listeners clear their labels, and then reruns Run(i) for every index. The same 14 appears in GunPageBundleManager, PrefsContainer.Init and several GunSelectionController loops. If the gun count changes, any missed site would silently skip guns or run past the data. I'll point all of these loops at a single Constants.gunCount. Its value stays 14, so behaviour is unchanged today.

Deriving the bound from a collection's length would be an option, but GunLockTimer has no fixed-size array here, only a dictionary that is probably sparse. A shared constant is the simpler choice. PrefsContainer still sizes ownedGuns and gunStatus with a literal 14, so its doc comment should note that Init loops Constants.gunCount (14). Those array sizes probably need a later look so they can't drift from the constant. A test should check that ResetLock and Init touch exactly gunCount indices.